The localized strings such as SqlSentence, ConnectionsColon and AskDeleteParameterBetweenQuotes now sit one level deeper, under ValmeZo.Language.Literals. Code that reaches them through ValmeZo.Language no longer resolves. ExecutionAction's default name and the other callers need to point at the new location so the project builds and shows the same texts.

ExecutionAction sets the backing field _Name to Language.SqlSentence. The Name setter ignores Nothing and keeps the last value, which is that default until something else is assigned. With the literals moved under ValmeZo.Language.Literals, Language.SqlSentence no longer resolves. I add an import of ValmeZo.Language.Literals. I also write the default as Language.Literals.SqlSentence rather than the bare SqlSentence. That keeps the qualifier readable and avoids clashing with any other SqlSentence in scope, since this file also imports Sydadex.Sql. The comment that names the default changes to match.

Other files follow the same pattern. Some swap their import, some add one, and the list views qualify fully with ValmeZo.Language.Literals. Any remaining Language.X references elsewhere still need a check. A build catches the breakage, and a small test that a new ExecutionAction's Name equals Literals.SqlSentence and survives being set to Nothing pins the behavior down.